Each device handler ends by saving its results through its own differently named routine. In this file the final save goes through CriaPastasAT, and the page-counter branch calls GetInfoCountPaper instead of the usual XML writer. Every device type should be saved the same way, so inventory output stays consistent and there is one save path to maintain.

Today this handler does two odd things. Inside the page-counter branch it calls GetInfoCountPaper with seven arguments (ip, community, versao, Contador_Paginas, Contador_Paginas2, modelo, swing), which is the same shape as the WriteXMLData call used elsewhere. At the end of the Try it calls CriaPastasAT with the fifteen-argument shape that every other handler also uses for its final save. The other handlers do the same job through ReadXMLData, RecordPrinterStatus, SavePrinterRecord, SaveDeviceInfo, WriteDBData and SaveDeviceData. I will route all of them through one shared report routine rather than keep per-file wrappers, because those wrappers drift apart over time. I will also point the page-counter branch at WriteXMLData.

I keep each call's arguments and their order exactly as they are. Some call sites pass SerialNumber and the MAC in different positions, and reordering them would quietly change what gets saved. The comment after the page-counter call still says sensors are read after GetInfoCountPaper returns, so it needs updating. This path may now also reach WriteXMLData twice, once in the branch and again after it, which I need to check. A test should confirm that each device type writes its XML and exactly one inventory record, with the same field values as before.